The shared DPNI UI no longer matches the project-state and options-panel names in the contracts. It still refers to the old state names and to the old "no panel" value of the options dialog. Some quick fixes even compare the project state against calculation-state values, which mixes two unrelated enums. We want the shared UI, the potable-water UI and the quick fixes to use the contract's current states. The gating of views, the "result up to date" flag and the default options panel should keep their meaning, so the views appear and disappear at the same points as before.

Right now the shared base class gates most of its dockable views on `Dpni.ProjectState >= ProjectState.Valid`. These are the section table, product information, section components, flow path table, characteristic line and nominal diameter distribution. The entity data view is gated on `>= ProjectState.NetworkInitialised`. Property grids, analyses and the message view are always available. `DpniOnProjectStateChanged` sets `InternalSelection.IsResultUpToDate` to true only when the new state is exactly `Valid`. `ShowOptionDialog` is declared abstract with a default argument of `OptionsDialogPanel.None`.

The contracts now describe the project lifecycle differently. The state that means "a calculation result exists and is current" is `ProjectState.Calculated`. The early state that the entity data view needs is `ProjectState.NodeModelSet`. The options panel's neutral value is `OptionsDialogPanel.Undefined`. I want a straight mapping onto these names, not a rethink of which view needs what. So `Valid` becomes `Calculated` in every view predicate and in the up-to-date check, and `NetworkInitialised` becomes `NodeModelSet`. The comments that explain the gating and the message-view flag get the same wording, so they stay truthful.

The `>=` comparisons depend on the enum's order, not only its names. I still need to check in the contracts that `NodeModelSet` sits below `Calculated`, as `NetworkInitialised` sat below `Valid`. If it doesn't, the entity data view could show up later than intended. The up-to-date flag stays an exact equality on purpose. Any state above `Calculated`, such as one reached after later edits, must still mark the result outdated. A drop below it must too, and that drop is the case the message-view suppression in the finally block is written for.

For the options dialog, C# takes the default argument from the declaration the caller sees at compile time. So the abstract declaration and the potable-water override must both use `Undefined`. Otherwise a call through the base type and a call through the derived type would pass different panels. In the potable-water `ShowDialog`, the explicit call for `DpniDialogs.OptionsDialog` also changes to pass `Undefined`. Any other trade UI that overrides `ShowOptionDialog` probably needs the same edit, and I need to search for those.

The quick-fix code is the less mechanical part. One check compares `_dpni.ProjectState` against `CalculationState.CalcCompleted` and another against `CalculationState.CalcFinished`. Both compare a project state with a value from a different enum. I'm replacing both with `ProjectState.Calculated` and adding the contracts using directive. This merges two formerly distinct thresholds into one. The "all handles are known" shortcut and the switch to the result's components now both turn on when a result is calculated. I think that matches their intent, but the fallback to the section model's components before that point should get a look.

Tests should pin down the state-to-availability table. Below `NodeModelSet` the entity data view is unavailable, and it becomes available at `NodeModelSet`. The result-dependent views appear only from `Calculated` upward. `IsResultUpToDate` is true only at exactly `Calculated` and false on both sides of it. Another test should check that `ShowDialog(DpniDialogs.OptionsDialog)` passes `OptionsDialogPanel.Undefined`. For the quick fixes, one case before `Calculated` and one at or after it should confirm which component source they use.